The integration test fixture moves the developer's local bikes.sdf aside before starting the site and puts it back afterwards. It ignores the companion -wal and -shm journal files next to it. Leftover journals can leak into the test run or clash with the freshly created test database. Afterwards they can leave the developer's real database inconsistent. The fixture should preserve and restore the whole database file set, not just the main file.

Right now the constructor checks only whether Database exists. If it does, it renames it to a ticked .bak name stored in m_kept. Dispose deletes Database and moves m_kept back when it is non-null. The -wal and -shm siblings are never touched. Stale journals from the developer's copy therefore sit beside the test run's new database. The test run's own journals survive teardown and end up next to the restored original. Either way they are paired with the wrong main file.

I'll keep a fixed list of the three paths: the database plus its -wal and -shm suffixes. m_kept becomes just the shared ".<ticks>.bak" suffix, created once per fixture. That lets every file be moved aside and restored with the same rule, instead of tracking three nullable fields. On setup I move only the files that exist. On teardown I delete each path, which is harmless when the file is absent, and restore it only if its backup exists. This covers the case where the original had no journals. A test should pin down that the main file and any journals present beforehand come back byte-identical, and that no test-run journal remains when there was none before.